Two problems in the enemy manager. First, when the player wins, the Flurry analytics event is logged as "You LOST", so our win/loss numbers are wrong. Second, the random enemy spawn never picks EnemyMob4 or EnemyMob5. The win should be reported as a win, and all five enemy types should be able to spawn.

The Flurry event fires with the "Enemies Destroyed" parameter and sits in the branch that then sets m_MissileLauncher.m_FireMissile to false. That branch is reached on a win, but it sends the label "You LOST", probably copied from the loss path. Every victory therefore lands as a defeat in analytics. I'll change the label to "You WON" and leave the parameters as they are. It's worth checking that the loss path still sends its own "You LOST" event so the two stay different.

In the spawn routine, Random.Range with int arguments excludes the upper bound. So Random.Range(1, 4) only yields 1 to 3, and the cases for EnemyMob4 and EnemyMob5 in the switch never run. Raising the bound to 6 gives 1 to 5. I need to confirm the switch really has cases 4 and 5, and that the prefabs behind them are assigned, or those spawns will fail. The WaitForSpawn coroutine doesn't delay this spawn, and I'm leaving that behaviour alone. A test should check that Rand covers every value from 1 to 5 and never 0 or 6.